The connector host and its related projects refer to the COM API and the VAF configuration libraries through a CyviRel-prefixed namespace that does not match the assemblies we reference, which expose them as MFilesAPI and MFiles.VAF. The code needs to refer to those libraries by their actual namespaces so it builds against them.

This interface is the host's view of the vault environment. Its Vault property, GetUserAccount, and the two API/Common conversion methods, ConvertTypedValueFromApiToCommon and ConvertPropertyValueFromCommonToApi, are all typed with CyviRelAPI-qualified types. The other files spell the library the same way, in using directives, aliases such as Vault = CyviRelAPI.Vault, and the global::CyviRel.VAF.Configuration reference. Since those types actually live under MFilesAPI and MFiles.VAF, the prefix has to be corrected everywhere at the same time. If only some files move, signatures stop matching. For example, an implementer would expose MFilesAPI.Vault while this interface still demands CyviRelAPI.Vault.

I am only changing the qualifiers here. The Common-side types (TypedValue, PropertyValue, ObjID, CallInformation) and the CyviRel.ExternalConnectorHost namespace stay as they are, and so do the member names and the parameter lists. I could add aliases instead, but fully qualified names match the style the file already uses. Every implementer and caller of this interface still needs to be checked. The main test is a clean build in which all implementations still satisfy the interface.